The timeline tab breaks in several everyday situations. Picking a different timeline facet should leave exactly one timeline tray on screen. A bookmark whose timeline facet is "Demolished" in the bridges collection should still open a working timeline, on a usable facet such as "Opened", rather than failing or showing nothing. When a collection has no dates, such as the rivers data, selecting an item or changing the scale raises script errors. These errors should not happen; the "no date" message should simply stay.

The timeline code probably has the same weak spots as the map and graph views, which I am fixing alongside it. Those views rebuild when filters, the current item or a bookmark change, and some paths assume a rebuilt view exists. When the rivers collection shows the "does not contain any date or time information" message, there is probably no tray. Setting CurrentItemId or choosing "decades" in the first combo then reaches into that missing tray and throws, and the page surfaces it as "Eval: throw". I will check each handler that touches the tray and make it do nothing when the message is showing. I will not turn the condition into an exception, because the map's NoLocationException path is exactly what I am removing.

For the facet bookmark, the handling of $timelineFacet$ needs a look. If "Demolished" is not a facet the timeline can use, it should fall back to the default "Opened" instead of failing. The tray should then start at 1883-05-24 and list Brooklyn Bridge, Tower Bridge, Golden Gate Bridge and Millau Viaduct. After choosing "Building Timeline", the tests should also confirm that only one TimelineTray exists, since switching facets may add a second tray instead of replacing the first. The existing loop over rivers and Bridges filter changes stays as it is, to cover filter changes before any tray exists and after a tray was dropped.